The CMPTEditor module does not build against the SDK's actual type layout. The code refers to interface types such as the dialog manager and vault dictionary wrapper as members of `DXP`, which the SDK does not provide. These references need fixing so the editor compiles and its tests can run.

Today `DialogHelper` declares its cached field and its lazily built `DialogManager` property as `DXP.IUIDialogManager`. The lookup itself goes through `DXP.IClientAPI_InterfaceHelper.GetUIDialogManager` on the client API taken from `DXP.GlobalVars.Client`. The helper classes in `DXP` look like static call-through wrappers, and the interfaces they take appear to live in separate interop namespaces. For example, the vault dictionary helper takes `Rt_EDMS.IEDMS_DictionaryWrapper`. So `DXP.IUIDialogManager` probably names nothing, and that breaks the build. The same mistake sits in `ParamTypeDictionaryWrapper` with `DXP.IEDMS_DictionaryWrapper`.

I could add matching interface declarations inside `DXP`. That would duplicate the interop types and split one interface into two incompatible ones. Instead I will drop the `DXP.` qualifier from the type names only. The helper calls stay qualified, because they really are in `DXP`. Which namespace holds `IUIDialogManager`, and whether this file already imports it, still needs a look. The caching behaviour stays the same. A test should at least compile the editor and open a template document through the host path without hitting the dialog code.